Dragging an item onto an equipment slot of the wrong kind can crash the equip screen. For example, dropping a weapon whose index is beyond the armour sheet's rows onto a hero's headgear slot throws instead of being refused. Dragging a friend's accessory can also fail when the stored value has no second part, or when the slot holds "false". A wrong-kind drop should be turned away with the usual refusal message, leaving the slot as it was. Accessory drags should work for any stored value, and none of these cases should throw.

In the drop handler of State_Item_View, each slot branch first computes Change_Item_Weight and only then checks whether the dragged item suits the slot. The weapon slot branches (driven by hero columns 19 and 20) always read the weight from InventoryDataSheet.WeaponData. The headgear and armour branches (text "2" and "3") always read it from ArmorData. In every case the row is int.Parse(DragInventory[2]) and the column is 5. The type check on DragInventory[1] comes in the following if statement, so it runs too late to protect that lookup.

So a weapon dropped on the headgear slot reads ArmorData with a weapon's index. If that index is past the last armour row, the array access throws before the code ever reaches the refusal path. If it happens to be in range, the code reads a meaningless weight, but the next condition rejects the item anyway. The weapon slots have the mirror problem when an armour piece is dropped on them.

I could move the weight computation inside the type-checked block. However, the if conditions themselves compare against Change_Item_Weight, so restructuring them would touch a lot of nesting. The smallest correct change is to make the assignment conditional: read the weight from the sheet matching the slot only when DragInventory[1] names that sheet, and use 0 otherwise. With 0, the existing conditions still fail on the type comparison, because they test DragInventory[1] first with short-circuit &&. The headgear and armour conditions also index ArmorData column 4, but that part is only evaluated after the type test passes, so it is already protected. Execution then falls through to whatever else branch the code already uses for a refused drop. That is probably where the refusal message box is raised, and I should confirm it still is.

The second problem is in the accessory drag path, which reads StageFriendArray column 63 and splits it on '_'. Inventory_UI.Drag_Equip[3] takes Drag_Equip_Dummy[1] unconditionally, and a value without an underscore has no second element. I fall back to the string "null" in that case, which looks like the marker other stored values use, as in "5_null". The check after it is broken in two ways. It calls int.Parse on Drag_Equip_Dummy[0], which throws for the very value "false" it is trying to detect. It then compares the resulting int to a string through RuntimeServices.EqualityOperator, which can probably never be true. A plain string comparison of Drag_Equip_Dummy[0] against "false" expresses the intent and cannot throw. I should check whether other slot branches nearby carry the same int.Parse comparison.

For edge cases: a drop of the correct type must behave exactly as before, since the weight expression is unchanged when the type matches. A weight of 0 for a mismatched type is never used for anything beyond a failing condition. DragInventory[2] must still parse as an integer, and it does for real inventory entries. For the accessory path, a friend slot holding "false" needs to reach the branch that clears Drag_Type and Drag_On rather than throwing.

The test should insert a weapon with index 5, past the armour sheet's rows, into inventory slot 1. It then drags it onto Slot_2, the headgear slot, and runs a frame. It should assert three things: the message box shows MessageBoxStringArray[419], hero 0's headgear column 26 is unchanged, and no exceptions were raised during the run.